The COM wrapper classes for NetOpenX50 declare their interop attributes as bare numbers, such as TypeLibType(2) and TypeLibFunc(65). Readers cannot tell what these mean. The attributes should state their meaning in readable form, with the same COM type library behaviour as now.

SerbestUSKKalemClass carries TypeLibType(2) on the class and TypeLibFunc(65) on the hidden HataVer method. Elsewhere the same values appear as (short)2, (short)65 and ClassInterface((short)0), and spellings differ from file to file. The numbers are flag bits. Type-library flag 2 is FCanCreate. Function flag 65 is 1 + 64, which is FRestricted | FHidden. ClassInterface 0 is ClassInterfaceType.None. I want the named TypeLibTypeFlags and TypeLibFuncFlags enums so the intent shows at the attribute. The attribute constructors accept either the enum or a short, so the emitted metadata should stay identical.

The risk is choosing the wrong flags. 65 has to become exactly FRestricted plus FHidden, with nothing else. I'll apply the same substitution to every wrapper class that has these literals, not only this one. Guid, DispId, MethodImpl and the HataVer signature stay untouched. A good check is that the build succeeds and a reflection comparison of the attribute values gives 2 and 65 as before.